Alert action settings can be written but not read. The flag properties (display notification, dialog, vibrate, speak, play sound, add trip event) and the overall action type are set-only. Because of that, the alert configuration cannot be loaded back from its saved file, and nothing can show what an alert will do. An alert that has no settings of its own should use the configuration's defaults instead of failing. I want settings that can be read and compared, that load from saved XML, and that hold the text to be spoken when an alert changes state.

Today AlertActionSettings is a plain class. Its ActionType and each boolean flag property have only a setter. The setters route through UpdateAlertActionType or replace the whole flags value, so callers can configure an instance but never query it. FromXmlInstance reads the action type attribute with the AttributeValue helper and stores whatever Enum.TryParse yields. On a missing or bad value that is the enum default. There is no way to build a settings object from an element, and no way to tell "this alert has its own settings" apart from "use the defaults".

The need comes from loading. AlertConfiguration is gaining a Load that rebuilds PIDAlerts from the file. Alert is gaining an ActionSettings property that falls back to the parent configuration's ActiveActionSettings or InactiveActionSettings when the alert's own value is null. For that fallback to survive a save and load, reading has to produce null where nothing was stored. I plan to add getters that test the flag with HasFlag, plus a read-only Actions view. I also want a static factory that returns null when the element is missing or lacks the action type attribute. I check the attribute, not just the element, because Alert's ToXml still writes the ActiveActionSettings and InactiveActionSettings elements even when the settings are null. It only skips the inner ToXml call. So an empty element has to mean "defaults", not "all flags cleared".

I considered having each alert always own a settings instance copied from the defaults. That would break the fallback, because later changes to the defaults would never reach existing alerts. Making the type a record class gives value equality, which helps when comparing an alert's settings with the defaults or with an edited copy. Equality will also include the new SpokenText. That property holds the spoken message in the same format the alert messages use. Whether SpokenText needs writing to and reading from XML still needs a look in ToXml.

I am switching the attribute read to Attributes?[...]?.Value so the lookup works directly on the XmlNode and gives null when the attribute is absent. TryParse on null still yields the default, so the existing behaviour for FromXmlInstance stays the same. The old using for the Messages.Alerts namespace appears to be unused here, and I am dropping it. Callers of the now-readable properties, and the configuration's FromXmlInstance calls on the default elements, should be checked.

Tests should cover several cases. Each flag getter reflects what its setter did, including clearing a flag. Settings written by ToXml read back equal through the factory. A null element, or an element without the action type attribute, reads as null. An alert saved with null settings loads and then reports the configuration defaults through ActionSettings. An unparseable attribute value should read as the enum default rather than throwing.